In the arena, the two fighters find each other and swing at each other, but their skills never hurt anyone. Each fight runs until the time-out, so the result is effectively never a real win or loss. A fighter's sector skills should damage the fighters of the other camp. They should use the same hero damage formula that applies when a hero is hit, and a fighter whose HP reaches zero should die. That way a stronger lineup can actually win before time runs out. Normal non-arena combat must behave exactly as it does now.

Right now, when a point type 1 attack lands, the sector test only collects units from UnitManager's NpcEntityList and SceneItemList. hurtTargetUnitControl then only knows how to hurt NPCs and SceneItemControllers. An arena opponent is a PlayerController that sits in neither list. Even if it were passed in, no branch would handle it. So both fighters are untouched and the arena always times out. My plan: when this component's object has an ArenaFightController, run the same checkSectorUnitController over the other camps' living fighters. The arena manager will hand those over as a dictionary keyed by index, filtering out its own camp and anyone already dead. Those hits go through hurtTargetUnitControl with a new PlayerController branch, and a hit on the arena list also sets bHitEnemy. Outside the arena GetComponent returns null, the extra list stays null, and nothing changes. For now I'm only wiring the sector path; the rectangle path (type 2) still needs a look.

For damage I want the hero formula, HurtPlayerValue_New, with the target's heroData as the hurt hero and the attacker's heroData as the source. The result is subtracted with a clamp at zero, and the state goes to Die at zero. That formula currently reads defence, damage reduction and max HP from ioo.unitManager.mainPlayer. In the arena that is the wrong hero, and probably null. So those reads have to use the hurt hero passed in. The formula also reads the current game level. The arena manager should set CurrentGameLevelID to the arena's sceneID when it starts.

Death probably fires PlayerController_OnDEAD in BuffManager, which dereferences mainPlayer. With no main player there are no hero buffs to end, so it should return early. The arena test should make the player's hero tougher (hp 200) than the opponent (hp 100). It should then assert that both fighters lost HP, and that the opponent is at 0 and in the Die state. It should also check that the timer had not run out and that the result is 1 or 3, not a time-out.